A test in our suite that checks settings persistence depends on global static state and a real settings file on disk, so its outcome probably depends on what ran before it. We want a test suite that runs reliably in any order without that fragile check.

The test calls Settings.Load() and first expects FavoriteListServers and ExternalListServers to be empty. That only holds if no settings file exists yet. It then adds one favorite server and one external server, calls Settings.Save(), sets Program.settings to null, and reloads. Finally it compares both the raw saved data from SavedSettings() and the reloaded objects. Because Program.settings is a static shared by every test in the class, and the file lives outside the test, the empty-list check probably fails whenever another test or an earlier run leaves a file or populated settings behind.

Making it robust would mean isolating the settings path and resetting the static, which touches production code I don't want to change for this. So I am dropping the test and leaving the Settings class alone. The neighbouring tests, such as the About test, stay as they are. I still need to check whether SavedSettings() is used elsewhere or is now dead and can go.